When an operator is written before its operand instead of after it, the result loses the operand's key. Examples are the mean, the largest or smallest element, distinct values, transpose and reverse. Something like "[~](1,2,3,4)" should give 2.5, but the result is not stored under the key of the sequence it came from. This makes prefix forms behave differently from postfix forms, such as variance and standard deviation, which already keep their sequence's key so that later operators like + can use them. Prefix results should keep their operand's key in the same way.

In the evaluator, each operator branch looks at n1 and n2, the kinds of the left and right operands. An n1 below zero means there is no left operand, so the operator stands before its argument and d holds that argument. In those prefix branches the result is built with Data.Value(c, …). Here c is the left-hand slot, which in this case is probably empty or a placeholder. Data.Value probably takes its key from the first argument, so the computed value ends up attached to the wrong thing. In the distinct and add-row branches, the string built next to it already uses d, as in "["+si+"]" + d.ToString(). The value and its textual form disagree about where the result came from.

The same slip repeats across several operators that share this shape. It appears in the distinct branch, for both a sequence and a matrix flattened with M.Sequence. It appears in the max and min branches, which sort b1 and take the last or the first element. It also affects the arithmetic mean, using Sum divided by Length, and the harmonic mean, which accumulates 1/x into b0. The geometric mean with Math.Pow of Mul is affected, and so are transpose, reverse and the add-row branch for n1<0 && n2==2. Each one except the add-row branch has a case for a single vector (n2 == 1) and a case for a matrix (n2 == 2). Both cases pass c, so both are wrong.

The fix I want is narrow: pass d instead of c to Data.Value in every prefix branch. The value computations stay as they are. I considered special-casing key propagation later, when an operator such as + consumes a keyless result. That would add a separate rule for something that is simply a wrong argument. Postfix variance and standard deviation already carry their sequence's key, so sourcing the key from the actual operand matches the existing convention. The n2 == 0 case already returns d unchanged, so it already keeps the key. The fixed branches become consistent with it.

For edge cases, I need to check that d is always populated when n1 < 0 and n2 is 1 or 2. The branch conditions imply d is the operand that produced b1 or b2, so that should hold. Max and min call Array.Sort on b1 in place before taking an element. That behaviour is unchanged here, and it is worth remembering only if d's own data is shared with b1. The harmonic mean would still divide by zero if an element is zero. That is outside this change and I am not touching it. Error branches, such as the transpose error about a missing operand, stay as they are.

I should scan the rest of the file for other prefix branches that still pass c. The ones listed are those I can identify with confidence. Any remaining ones probably follow the same pattern and deserve a look, but I will only change the ones where d is clearly the operand. Nothing outside these branches needs to change, assuming Data.Value's signature stays as it is.

A test should pin down that "[~](1,2,3,4)" evaluates to "2.5". It belongs beside the existing assertions for "(4,6,8)[~^]+2" and "(4,6,8)[~~]+2", with a comment saying that a prefix operator stores its result under its operand's key. A stronger follow-up would combine a prefix result with +, the way the variance tests do. That would show the key actually flows on and that the value is not just printed correctly.